In the disconnect handler for logged-in clients, the comment explaining that Destroy takes effect at the end of the frame while Remove is immediate sits above the guard for unknown IDs. It belongs with the Destroy and Remove calls it describes. Readers may misattribute it to the guard, so it should sit where it applies.

When the server sends a disconnect, the handler reads DisconnectedLoggedInClientID_Data from the event and prints it. If localNetworkPlayersContainerDictionary has no entry for that ID, the handler returns. Otherwise it destroys the entry's gameObject and removes the key. Two comments sit stacked above the ContainsKey guard. The first one, about an ID that was never spawned, explains the guard. The second one, about Destroy running at the end of the frame while Remove is immediate, is really about the two calls after the guard. Placed where it is, it reads as though it explains the early return.

I'll move that second comment so it sits directly above the Destroy call and leave its wording unchanged. No logic changes: the guard, the Destroy and the Remove stay the same and run in the same order. There is nothing to test beyond checking that the code still compiles. Elsewhere, a doc comment on speedSmoothVelocity is also being rewrapped as part of the same tidy-up.